When the stopwatch results report is printed with a column width other than the default, the "addtitional info" row stays at a fixed width. So its label and dots no longer line up with the other rows. The row should follow the requested width like every other row.

In the results printing routine, every call to ObjectText uses PrintInfoCol1With_p as the first-column width, except the "addtitional info" row. That row passes a hard-coded 34. Its continuation lines are already indented with StrDup(PrintInfoCol1With_p, " "c), so the indent follows the parameter while the label padding does not. With a width of 20, the label gets padded to 34, while the "Start time:" row below it and the wrapped detail lines use 20. The mismatch is obvious in the output. The default case probably works only because 34 happens to match it.

The fix is to pass PrintInfoCol1With_p to that call as well, so label, dots and continuation indent all come from the same value. No other row in this routine appears to use a literal width. A test should call ResultsPrint with width 20 and multi-line ProcessCurTitleDetails, then check three things: the label is padded to that width, the continuation line is indented by 20 spaces, and "Start time:" is padded the same way. The existing default-width assertion should keep passing.